In the calculation component, the default unit configuration comes from a switch over the unit category. That switch covers only part of the categories. Series in Length or length, Angle or angle, or Percent get no default unit today, and neither does any category that falls through to the default branch. The code then goes on to strip the ParseName element from a configuration that was never set. Every category should end up with a sensible default unit so that calculated series are shown consistently.

At present the switch on nCategory picks a unit by name from ValdeFenAPI.GlobalAPI.AppSetting.ValdeFenUnits and stores its CurrentConfigurationAsXML in xConfDefault. This covers Level ("m"), Tilt ("grad"), RelativeMeasure ("‰"), Temperature ("°C") and a few others. The default branch only breaks. Right after the switch, xConfDefault.Elements("ParseName").Remove() runs. So a category without a case probably leaves xConfDefault unset, or still holding whatever it had before. That breaks as soon as the new calculator feeds the component series whose categories were never mapped.

I'll map the categories onto units that already exist rather than build new ones. Length and length share the "m" case with Level. Angle and angle share "grad" with Tilt. Percent gets its own case with "%", set apart from RelativeMeasure. The pairs that differ only in case are odd, and I can't tell why the enum has both spellings. I'll cover both anyway, so that neither spelling drops to the fallback.

For anything still unmatched, the default branch now loads the "ND" unit. That way xConfDefault is always assigned before ParseName is removed. I still need to check that "ND", "%" and "m" really resolve through GetUnitByName, because a null result would fail the same way as before, only one line earlier. A test should go through every UnitCategories value and check two things: the value comes back with a configuration that has no ParseName, and Percent maps to "%" while Length maps to "m".